The translation sharing service no longer lines up with the rest of the app. It still uses old names for cache origins, cached-translation fields, glossary kinds and the glossary and atmosphere service parameters, so it does not build against the current domain model. Downloading a shared package from the server and uploading a player's unsynced lines should work again, with the same rules as before. Lines the player typed in by hand must still force an upload, and shared data must never be taken as the player's own work.

Right now the download path turns each shared line that passes its filter (which requires a non-blank translation) into a CachedTranslation with Origin set to SharedByOtherPlayer, a LastUsedAtUtc timestamp and a Uses count. It maps glossary kind strings with Term as the fallback, imports the glossary with a preferFile flag, and adopts the atmosphere card with byUser: false. The upload path skips sharing when there are fewer than MinUnsyncedLines lines, unless one of them has the LineInserted origin, and it builds SharedLine with an Inserted flag. None of these names match the current types. CachedTranslation takes UpdatedAtUtc and UsageCount. The origins the code needs are SyncedFromServer and Manual. The atmosphere interface declares AdoptAsync with applyToSession. The glossary ImportAsync is now called with asPlayersOwn elsewhere, for example GameGlossaryService passes asPlayersOwn: true for a file the player imports.

I am mapping each old name to the member that keeps the old meaning, so the behaviour stays the same. Server data becomes SyncedFromServer. The hand-entered signal that used to be LineInserted is now Manual, both in the "always share when the player inserted something" check and in the Manual flag on SharedLine. The glossary import gets asPlayersOwn: false, since downloaded terms are not the player's and should not be treated like a file the player brought in. The atmosphere adoption gets applyToSession: false. I am not reviving the old parameter names with overloads or aliases: those would leave two vocabularies for one concept, and the GameGlossaryService call already shows the new one is in use. The old comment about byUser no longer describes the argument, so it goes, and I need to make sure the indentation of the AdoptAsync call stays tidy.

The kind fallback needs care. The TryParse-plus-IsDefined guard stays as it is, because TryParse on its own accepts numeric strings outside the enum. Only the default changes, to GlossaryKind.Interface, and the comment has to name it too. I should confirm that Interface is really the intended neutral kind for unrecognised strings, and that ToLowerInvariant on upload still gives strings the server parses back.

A few edge cases need to keep working. An empty line list skips AddMissingAsync, UsageCount stays clamped with Math.Max(1, l.Uses), and the atmosphere is adopted only when GetAsync returns null. I should also look at the remaining callers of AdoptAsync and ImportAsync, and at the SharedLine serialisation, because renaming Inserted to Manual may change the JSON field the server expects.

For tests, I want to pin down the following. A downloaded package produces cache rows with origin SyncedFromServer and a usage count of at least one. An unknown kind and an out-of-range numeric kind both become Interface. The glossary import is called with asPlayersOwn false, and the atmosphere is adopted with applyToSession false only when none already exists. On upload, a batch below MinUnsyncedLines is still sent when it contains a Manual line, and that line carries Manual set to true.